The connection-state values used by the TCP server are spelled in all caps (CONNECTED, DISCONNECTED), which does not match the PascalCase naming used elsewhere in the C# code. Please bring the state names in line with normal .NET conventions. Also, when the server starts shutting a client socket down, the session is marked as disconnected right away, although the shutdown is asynchronous and still in progress. The recorded state should say that the socket is still closing.

The server stores a ClientSession per ServerChildTcpSocket in SocketList. It sets State to ConnectionState.CONNECTED when a socket is accepted. The broadcast and send loops skip any session whose state is not CONNECTED. The shutdown loop calls elem.Key.ShutdownAsync() and then sets the state to DISCONNECTED straight away. The shouting-case names are out of step with .NET style, so I am renaming the enum members to PascalCase, for example Connected. Renaming means the enum declaration and every reference must change together. The references here are in the accept path, the two send loops and the skip check. There are probably more in other files, so I still need to search the project for CONNECTED and DISCONNECTED.

The shutdown case needs more than a rename. ShutdownAsync only starts the close, so "disconnected" overstates where things are at that moment. I will set the session to Disconnecting there. The enum therefore needs that member, and it probably keeps a Disconnected value for when the close finishes. I still need to check whether any completion handler actually moves sessions from Disconnecting to Disconnected. If none does, sessions could stay in Disconnecting indefinitely. The send loops test for equality or inequality with Connected, so a session in Disconnecting is still skipped, just as one in DISCONNECTED was.

A test should check three things. A freshly accepted session reads Connected. After shutdown begins, the session reads Disconnecting. A broadcast does not write to sessions in any state other than Connected.